The live-notice handler in LiveNotice switches on notice types through opaque numeric-looking members (`_92`, `_93`). Nobody can tell which branch handles the patch notice and which handles the update notice. These should use meaningful names so the notice flow stays readable and safe to maintain.

In LiveNotice, the switch over notice.eNoticeType has one branch, marked by the comment about version checking, that parses a "message|revision" payload. That branch only acts when neither SBattle._this nor SBattleResult._this exists, and otherwise removes the entry from _listNotice. A second branch, under the same battle guard, calls SRoot._this.StartNotice(). Both branches key off LiveNoticeType members named `_92` and `_93`, which say nothing about their meaning. I want them referenced as Notice_Patch and Notice_Update, matching what each branch actually does.

The LiveNoticeType enum itself probably needs renaming where it is defined, keeping the same underlying values so server-sent values still map to the same branch. The serializer file also drops its list of using-aliases into ProtocolEnums, including LiveNoticeType, so other references need a look. A test should confirm the patch and update values still dispatch to their respective branches.